The repository classes in FensaTix.Repository open database transactions with db.Database.BeginTransaction() and never dispose of them. When SaveChanges throws before Commit, the transaction object is simply dropped. It stays open on the context until that context is torn down, and it can keep locks or block later work on the same context. Every method in these repositories that begins a transaction should release it on every exit path. On failure it should be rolled back promptly. Success should behave the same as today.

Right now each repository method, such as Update, Create, CreateRange, DeleteRange and Delete for FfbranchSpecialOperatingHours, assigns the result of BeginTransaction to a local. It then calls Add, AddRange, Remove or RemoveRange, then SaveChanges, then Commit, and nothing ever disposes of the transaction. On the happy path Commit ends it. But if SaveChanges throws (constraint violation, concurrency, a lost connection), control leaves the method with the transaction still attached to the DbContext. Until that context is disposed, the next BeginTransaction on it probably fails because one is already in progress, and the database may hold locks.

The smallest fix is a using declaration on the transaction variable in each method. Disposing an uncommitted transaction rolls it back, and disposing after Commit does nothing harmful. The body and the Commit call stay exactly as they are, and no try/catch with explicit Rollback is needed. The same problem sits in the sibling repositories for Ffbranches, FfbranchSummaryHourlyReports, FfbranchOperatingHourArchives, FfbranchOperatingHours, ComponentBatch, ComputeModuleDetail and EslTags, so I apply the same change there. The scope of a using declaration runs to the end of the enclosing block. That matches here because Commit is the last meaningful statement. The existing comments about one transaction per Create call and one shared SaveChanges for range operations stay true. A using declaration needs C# 8 or later, so I should confirm the language version the project targets.

A test should force SaveChanges to throw, for example by inserting a duplicate key. It should then check that a second BeginTransaction on the same context succeeds and that no partial rows persist. A second test should confirm that a normal Create still commits.